Eco values are wrong for criteria that do a frequency lookup, for example the frequency of a flow of 55. Such a criterion's curve is given in terms of flow frequency (flowfreq, in percent), but each year's eco value is not produced from that year's frequency. The year's frequency should be taken through that curve, for both the scenario and the reference, so the frequency curves and percent changes make sense. Separately, when a scenario is rerun and a season now has missing data, the records left from the earlier run for that season should not linger.

Today `ComputeTSEcoValue` takes each season's value and passes it through the criterion's eco curve. From there it fills the season's `ecovalue`, `percent` and `timeshift` attributes. It then writes the daily ECOVALUE and ECOVALUE SHIFT records and the FREQ-ECOVALUE paired curves. That suits a plain query, where the curve is keyed by flow. When the criterion is a flow frequency lookup, the curve items carry `flowfreq` instead of `flow`. The quantity that belongs on the curve's x-axis is then each year's frequency, not its seasonal value. Passing raw values through a frequency-keyed curve gives meaningless eco values, or none at all.

My plan is to make the eco value step aware of lookup criteria. It should rank each year's seasonal value to get its frequency and convert that to percent to match `flowfreq`. Then it looks that frequency up on the curve. The lookup flag has to be readable from the dumped arrays element. The test checks `freqanalysis/@lookup`, so I should probably confirm the array dump writes it, and add it if not. I prefer a per-year frequency over the single lookup result Q. Q is one number for the whole record and cannot give a season-by-season series or a frequency curve of eco values. Q can also come back negative for a lookup, so the test helper should only call `GetEcoValue` when Q is not below zero. I'd guess the production caller needs the same guard, which I still need to check.

Ties need care. In the test the reference is a flat 40 every spring. Its three equal years should rank at the same positions as the scenario's distinct 50, 60 and 70, which come out at 0.75, 0.5 and 0.25. That makes percent zero for each year, and the FREQ-ECOVALUE paired data reads 0.25, 0.5, 0.75 against 0.75, 0.5, 0.25. Seasons with missing data should be excluded from ranking, just as they stay out of the curves for plain queries.

The second issue is rerunning. The missing-data test currently runs the scenario only once. It should first compute the scenario cleanly and then rerun it with day 3/2/2002 set to -901. This proves that the 2002 records written by the first run are cleared, not merely never written. The rerun must still leave that season's `val1` empty and its three attributes at -901. The daily shift record must then show only 25 and 75, and both paired curves must match the two-year values. If the existing code only writes records for valid seasons, without overwriting stale ones, it needs to blank them out.

For the test infrastructure, `RunRecord` writes its input file under the record id. `Populate` leaves that file open, so a second run with the same id fails to write it. Adding the count of `Dumps` to the file name gives each run its own file. `NewProject` gains a lookup option. It edits the criterion XML to mark the time series specs as a flow lookup and adds a lookup value of 55. It also renames curve items from `flow=` to `flowfreq=`, so the existing curve strings are reused.

The new test should pin down three things. Each year's frequency, not its value, is what goes through the curve. The reference's tied years get the same frequencies, giving zero percent. The FREQ-ECOVALUE paired data reflects those frequencies. The rerun test pins down that stale records vanish when a season turns invalid.